The GameManager partial class is hard to read in a few places. A private counter that tracks how many times the celebration popup has been shown at launch is called `count1`, which says nothing about what it counts. Some boolean checks compare against `true`. One lookup uses the old non-generic FindObjectOfType with a cast. I want these spots tidied so the intent is obvious to the next person reading it. Behaviour must stay exactly the same: the same PlayerPrefs keys, the same popup limit, and the same state transitions.

At startup, when this is not the first launch, the code reads the "PopUpCount" PlayerPrefs value into the field `count1`. If it is below 5, the code sets the state to CELEBRATION_SCREEN, increments the count, saves it back under the same key, and schedules MAIN_MENU after 5 seconds. The field's name hides that role, so I'll rename it to `popUpCount`. That means changing the declaration in the other GameManager partial file and every use here. Renaming a private field does not touch the stored key string, so existing players keep their count. I should still search the project for any other `count1` references in the class's other partials so nothing breaks at compile time.

The other cleanups are mechanical. The ternary that picks BALL_SELECT_SCREEN or BOWLER_SELECT_SCREEN compares `showPlayerSelectScreenAtStart == true`. For a plain bool that is identical to using the value directly. The same holds for `isPlayingWeekly_Tournament == true || isPlayingIPL == true` in the save path, which sends weekly and IPL runs to W_SaveData and everything else to SaveData. The internetcheck lookup uses the cast form `(InternetReachabilityVerifier)FindObjectOfType(typeof(...))`. I'll swap it for the generic `FindObjectOfType<InternetReachabilityVerifier>()`, which returns the same object or null. The null-check caching around it stays as is.

I'm deliberately leaving everything else alone. That covers the `Application.isLoadingLevel` check, the reachability branching, and the try block's structure. Mixing behavioural changes into a readability pass would make review harder. There's no new logic to unit test. The checks worth doing are that it compiles, and that on a device the celebration popup still shows on the first five non-first launches, with "PopUpCount" incrementing each time, and then stops.